The award entry dialog accepts numbers it cannot store. Its check on the age and rank boxes only confirms that the text is an integer, so an age such as 70000 or a rank such as 99999999999 gets through. The dialog then fails later, or the number check itself throws, instead of showing the usual "数値しか入力できません。" warning. Text that is only spaces also causes trouble. Clearing the form leaves the old ages and gender choice in place. Each box should refuse any value that does not fit its stored field, and blank boxes should count as 0.

Today the Validating handler for the award dialog's numeric boxes calls Int32.Parse on the trimmed text and catches only FormatException. That is the wrong check for what is stored. AgeFrom and AgeTo are ushort and are parsed with UInt16.Parse. RankFrom and RankTo are uint and are parsed with UInt32.Parse. So an age of 70000 passes validation and then overflows when the form copies its values into currentAward. A rank too large for Int32 makes Int32.Parse throw OverflowException, which the handler does not catch, so the user gets an exception instead of the warning. Negative numbers pass the Int32 check too, though the unsigned fields cannot hold them.

I want validation to parse with the same type the field uses: UInt16 for ageFromTextBox and ageToTextBox, UInt32 for the rank boxes. The catch should then cover both bad format and overflow. I'll catch SystemException, which covers both, and note in a comment that it handles format errors and overflow. I could move to TryParse, as the layout form's new numeric check does, but the existing structure and message stay as they are with only the parse type changed, so I'll keep the try/catch. The copy into the model checks Text.Length before parsing, so a box holding only spaces counts as filled and UInt16.Parse throws. Checking the trimmed length makes such a box count as empty and store 0. Parse allows surrounding whitespace by default, so parsing the untrimmed text is still fine.

The method that resets the form unchecks and disables the age and gender controls, but it leaves ageFromTextBox, ageToTextBox and the male/female radio buttons holding their old values. Those old values would come back when the user enables the controls again. I'll clear the two age texts and uncheck both radio buttons there, as it already does for the rank boxes. Execute creates the dialog but never disposes it, so I'll dispose it after ListViewToModel runs, matching the other dialogs that get the same treatment.

A test should enable the age checkbox, enter 70000 as the age and confirm ValidateChildren fails. It should then enter 99999999999 as a rank and confirm that also fails. Each case should show exactly one "数値しか入力できません。" message, for two in total. Finally it should leave the rank-to box blank, set age 70 and rank-from 1, add the award and press OK. The stored award should then have AgeFrom 70, RankTo 0, and the generated title "1位以上70才以上".